Every run of the camera dissolve transition leaks GPU memory. The render textures it creates for capture and feedback are never freed, and running the transition repeatedly keeps piling more up. Callers also get no signal when the transition completes. Each run should release what it allocated, and the completion callback should fire once at the end so callers can chain follow-up work.

The coroutine allocates cacheTexture and currentTexture with new RenderTexture at screen size, and it uses rt for the effect. None of them is ever destroyed. It sets img.gameObject inactive but leaves img.texture pointing at rt. Then it deactivates the GameObject, and OnDisable only destroys Mat. Within this routine I don't see onFinish invoked before that deactivation. Because disabling the GameObject stops its coroutines, the callback has to run before gameObject.SetActive(false).

At the end of the loop I clear img.texture and destroy rt and cacheTexture. currentTexture is different: cam.targetTexture still points at it after the transition, so destroying it there would leave the camera with a destroyed target. Instead I keep it in a capturedTarget field. I destroy the previous one when a new capture starts and also in OnDestroy, which caps the leak at one texture. I'm not doing this in OnDisable, because the component disables itself at the end of every run while the camera is still using that texture. A test should run the transition several times and check that the live RenderTexture count stays flat and that onFinish fires exactly once per run.